When the add-correction dialog is open, the list behind it still responds to clicks, keyboard input and focus. A user can change the selection or act on other rows while a correction is being edited. The list should be inert while the dialog is showing, and usable again once it closes.

The show path fills in the dialog's fields (guidance, error text, the scope line with domain and languages), sets IsVisible to true, and posts focus at Input priority. Nothing there stops the underlying `view` from taking input. The close path saves the owner and the focus to return to, hides the dialog, and clears owner, originalOptions and editedOption, but never touches the owner's enabled state. I can disable `view` just before making the dialog visible and re-enable the saved `previous` owner on close, with a null check because the dialog may be closed when no owner is set.

An overlay that swallows hits would only block the pointer, so keyboard and focus would still reach the list; setting IsEnabled covers all three. The re-enable has to run before focus is handed back to `focus`, because a disabled control cannot take focus. A test should open the dialog and check that the view is disabled, then close it by each route and check that the view is enabled and focus returns.